On a fresh database, the base schema creates columns such as batch document `revision` and `workflow_state`, apply `apply_outcome_known`, cleanup queue `attempt_count`, `legacy_reserve_uncertain`, and the learning session counters with no starting values. It also leaves the export maintenance and identity singleton tables empty. Code that inserts rows without naming every column ends up storing NULL where it expects zero or 'active', and it finds no singleton row. A freshly created store should behave like a fully initialized one straight away.

The base schema script declares these columns without types or defaults, in SQLite's typeless style. Any INSERT that omits them leaves NULL. Readers probably treat `revision`, `attempt_count`, `failures`, `refused`, `tried` and the outcome flags as integers, and `workflow_state` as a state name. So NULL is either a crash on read or wrong logic, for example `attempt_count + 1` giving NULL, or a document with no workflow state. Likewise, `export_maintenance_state` and `zaldaren_identity` are singleton tables that the rest of the code probably reads or updates with an id of 1. If nothing seeds them on a new database, those reads find nothing.

I'm adding DEFAULT clauses directly to the column declarations rather than patching every insert site, because the schema is the one place that guarantees the value. I'm leaving the columns untyped to keep the existing style. For the singletons I'm appending INSERT OR IGNORE statements at the end of the script, after all tables and indexes exist. That keeps them idempotent when the script reruns against an existing database, and it never overwrites a stored `installation_id`. The identity is generated in SQL with `lower(hex(randomblob(16)))`, so it is created once and then stays fixed. The first maintenance kind is seeded as 'staging-cleanup'.

One caveat: CREATE TABLE IF NOT EXISTS will not change existing tables, so these defaults only help freshly created databases. Older stores may still hold NULLs or lack the columns' defaults, and any migration path needs a separate check. A test should create a new store, insert minimal rows into each affected table, and assert the default values. It should also assert that both singleton rows exist, and that running the script a second time leaves `installation_id` unchanged.